The code that binds values to the @p0, @p1, … placeholders in SQLite commands is written separately in several forms, and the copies disagree. The download code in fMain turns Nothing into SQL NULL, but fSecurity's helper passes Nothing through unchanged. I want one shared way to build these commands, so every caller gets the same NULL behaviour and the rule lives in one place.

Today fSecurity has a private Cmd function. It creates a command on Sw.cnnO and calls AddWithValue for each value, and ExecP, ScalarP and DTP all go through it. fMain repeats the same loop by hand inside dlExec, where it does map Nothing to DBNull.Value. dlSourceID builds its own single-parameter command as well. So a Nothing passed to fSecurity's helpers is not converted the way the download code converts it. Any fix to the binding rule would have to be made in three places.

I'll add one public function next to ExecSqlDT, called SwCmd. It takes a ParamArray so single-value callers like dlSourceID read cleanly, and it applies the Nothing-to-DBNull rule. It returns the command without running it, rather than executing directly. That lets dlExec still attach its transaction before ExecuteNonQuery, and lets DTP still open a reader. fSecurity's three helpers keep their signatures, so their callers don't change.

A test should check a few things. A Nothing value passed through ExecP stores NULL. dlExec inside a transaction still commits or rolls back with that transaction. dlSourceID returns the same ID for an existing source name.